When the results form creates a feature layer, the rows the user removed or kept are matched by their position in the list, not by which record they are. As a result, after the rows are re-sorted or paged, the wrong businesses can end up in the saved layer. The layer should contain exactly the rows the user kept, identified by object ID.

Right now CreateFeatureLayer reads excludeList and includeList as indices into the current order. It builds a HashSet from each and filters `indices` by whether the index itself is in the set. The caller, though, identifies rows by their OIDs, such as SearchResultRow.Oid, which the test helper collects. So the index and the OID only agree by coincidence, and once sorting is applied, the wrong rows are dropped or kept. The fix is to keep iterating over indices but test membership using `m_oids[i]`, and to do this in both the include and exclude branches. It is better to translate at the point of the check than to convert the OID lists back into indices up front, because that would need a reverse lookup and would break down if a given OID is not among the results. An OID the caller passes that isn't in the results simply never matches, which is fine. The interface doc comment also has to change so it says the lists hold OIDs.

Any other callers that currently pass positions still need a look, since they would now silently filter the wrong rows. A test should sort the results (for example by SALES descending), remove one row by its OID, and check that exactly the other rows end up in the written layer, under the layer name the caller supplied.